Every pay event employee child-row manager (super entitlement YTD, RFB, income streams, deduction items, ETP, paid leave, allowance items) builds its own near-identical raw SQL query. The queries differ only in the id alias, the table and the parent key column. Any fix to how these rows are read has to be repeated in each copy. The managers should share one way of reading these rows, and their results should not change.

Today GetWePayEvnt0004EmpSuperEntitlementYtdList builds a raw SQL string. It selects Id aliased as idPayEvnt0004EmpSuperEntitlementYtd plus all columns from Stp2PayEvntEmpSuperEntitlementYTD, filtered on Stp2PayEvntEmpID by a named parameter and ordered by Id. It runs the string through CreateSQLQuery with AddEntity for the view type and turns the result into a List with LINQ's ToList. The sibling managers repeat this shape exactly. Only the view type, the alias, the table and the filter column change, and some filter on Stp2PayEvntEmpIncomeStreamID instead. I'll move that shape into one generic helper, WePayEvntHelper.GetRowsByColumn<T> in EvlaVo.Utils. It takes the session, the alias, the table, the filter column and the id, and each manager becomes a one-line call. System.Linq is then unused, so the using changes to EvlaVo.Utils. A base class would also remove the repetition, but each manager already holds its own _session, so a static helper is the smaller step.

The helper has to keep the id value bound as a parameter, not spliced into the SQL. Only the identifiers come from the fixed string literals the callers pass in. It must also keep the alias-plus-star select and the ordering by Id, or AddEntity mapping and row order would change. The other managers with this pattern get the same conversion, each becoming a one-line call too. A test should check, for one parent id, that each manager returns the same rows in ascending Id order with the id property filled, and an empty list when nothing matches.